The Excel output interfaces and their callers carry misspelled names, such as InsertStandartDeviationAverage, acrosLociBold, InsertGametBankgGeneticVariation and selectecSamplesCount, along with cryptic parameter names like _i_H. These make the API hard to read and search. Correct the spellings without changing behaviour.

In this interface, the InsertBestParentsSet parameter is named acrosLociBold and the method that writes the deviation/average block is InsertStandartDeviationAverage. Both are misspellings. The same kind of typo appears in the related gamete-bank interface and its implementation, and cryptic names appear in the facade's heterozygosity parameters (_i_H, _i_wh, _i_ar) and the grid layout variables (WA, NA, DB, JA). I want to fix the spelling everywhere rather than adding correctly spelled aliases. Keeping both names would leave the typo in the public surface and double the members to maintain.

Renaming a parameter here only affects callers that pass it by name. Renaming the method, though, breaks every implementer and caller. So the implementing repository class and the facade call site must switch to InsertStandardDeviationAverage, and I still need to check any other users, including mocks. No logic changes. Tests only need to compile and call the renamed members, and they should confirm the cell output stays the same.